Validation issues carry a localized Message and an InvariantMessage. The InvariantMessage is meant to always hold the neutral, untranslated text. Today it often doesn't: when the validation resources are set to a non-invariant culture, the InvariantMessage is built from whatever culture the current thread's UI culture resolves to. In a localized session it ends up translated too. Anything that relies on a stable, culture-independent message then gets inconsistent text. This affects every validation issue factory, with or without a format argument. The InvariantMessage should always come from the invariant resources, whatever the thread or resource culture is.

Every issue factory in this file, and the matching ones across the validation classes, follows the same pattern. It builds the issue with its localized Message. Then, only when `ValidationIssueResources.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `ValidationIssueResources.ResourceManager.GetString(key)` and formatting the result with `arg0`. The factories that take no argument skip the format and assign the `GetString(nameof(...))` result directly.

The problem is the one-argument `GetString`. That overload doesn't look up the invariant entry. It resolves against the thread's current UI culture and then falls back through the parent chain. In a localized application the current UI culture is usually the same localized culture the resources are set to. The "invariant" message then comes back translated, identical to `Message`, which defeats the reason for having the second field. It can also disagree with `Message` when the thread's UI culture and `ValidationIssueResources.Culture` differ. Either way, the field's content depends on ambient thread state instead of on what it claims to be.

The direct fix is to ask for the invariant resources explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. I could temporarily switch `CurrentUICulture` or `ValidationIssueResources.Culture` around the call instead. That means mutating shared state in a plain factory, and it is fragile under concurrency. Reading the neutral resource set by hand is more machinery than needed. The two-argument overload keeps each site a one-argument change, and the `nameof`-based factories can take the same form.

There is one edge case to think through. With the invariant culture there is no satellite to fall back from. The key has to exist in the neutral resources, or `GetString` returns null. In the formatted factories, `string.Format` then throws `ArgumentNullException`, which the existing comments already warn about. In the `nameof` factories, `InvariantMessage` is left null. The neutral resource is where these keys are defined, so that should hold, but renamed methods whose `nameof` no longer matches an entry still need a check. The neutral text must also use only the `{0}` placeholder, or `string.Format` throws `FormatException`. The branch is still skipped when the resource culture counts as invariant, so that path is unaffected. Separately, `string.Format` is still called without a format provider, so how `arg0` is rendered still depends on the current culture. That probably deserves its own look.

The same edit has to go into every site that builds `InvariantMessage`. That includes the other validation classes, both the formatted pattern and the plain `nameof` pattern. I'll search for `ResourceManager.GetString(` calls that lack a culture argument so none are left behind.

A test should set `ValidationIssueResources.Culture` and the thread's `CurrentUICulture` to a culture that has translated resources, call a few factories, and assert two things. `InvariantMessage` should equal the neutral text formatted with the same argument, and it should differ from `Message`. A second case should set the thread UI culture to something other than the resource culture and check that `InvariantMessage` doesn't change. A third should confirm `InvariantMessage` stays unset when the resource culture is invariant. Covering one formatted factory and one `nameof` factory pins down both patterns.